Normal attacks in battle misbehave in three ways. If the acting hero disappears while walking back to its slot, the turn throws instead of finishing. When a target is being defended by another hero, the hit still lands on the original target rather than the defender. And once a counterattack kills the attacker, the Kill effect fires again for every later target's counter, not just the one that actually landed the kill. Turns should finish cleanly, defenders should take the hit, and Kill should trigger once, for the right hero.

In the return-to-position wait, the while condition calls commandActor.IsContainPosition before the body ever checks commandActor for null, so a null actor throws and the OnFinished branch inside can never run. I'll let a null actor into the loop by testing for null first in the condition; the existing body then calls OnFinished and handles the exit. Moving the check above the loop would duplicate the finish logic, so I'd rather reuse what is already there.

In the per-target attack step, targetHero comes straight from battleTarget.GetTarget(i) and ignores DefencedHero. I'll swap in the defender when one exists and battleTarget does not already contain it, so the evasion check and everything after it apply to the defender. The containment check stops a hero that is already a target from being hit twice through redirection. A null DefencedHero keeps the original target. I still need to check whether IsContainHero copes with a null argument, since that call happens before the null fallback.

For counters, the Kill check only looks at mCommander.IsDead, so once the commander is dead every later counter fires Kill again. I'll record whether the commander was already dead before the counter runs and fire Kill only when that changes. I need to confirm that this snapshot is in scope where the check runs, probably within the same loop body. Tests should cover a null actor during the return, redirection to a defender that is not a target versus one that is, and Kill firing exactly once when an early counter kills the commander.